A page's host function is just a button with an id, title, enabled flag and alignment. It cannot offer the user a set of choices. Some functions need a value picked next to their button, for example which layout to use, and the function needs to read that value when it is called. The host should show these choices as a dropdown beside the button.

Today PageHostFunction carries only Id, Title, Alignment and Enabled, set through the existing constructor. The host builds a button from those, wires Click to HostFunctions.Call and follows EnabledChanged. Nothing on the function can describe a list of named options. I add an optional Parameters property that holds a PrecachedFunctionParameters. It is set only by a new constructor overload that chains to the existing one, so current callers keep compiling and get null. I prefer this to a new subclass or to extra fields on the existing constructor: the host only has to null-check f.Parameters and then add a ComboBox.

The parameters object handles its own changes. It raises Changed when values are cleared or added and when a name is selected. The host refills the dropdown on Changed and skips writing back while it refills, so a reselection does not loop. It also unhooks the handler when the control is disposed. SelectedName returns null if the chosen name is no longer among the options.

The host currently adds the dropdown to leftFunctions even for right-aligned functions, and that still needs a look. Tests should check three things: the original constructor leaves Parameters null, the new one stores it, and Id, Title, Enabled and Alignment behave the same under both.